Downloading the auto test codes list from a CA6155 MULTI (multiservicer) fails. The download code treats every item it reads as an appliance and tries to read stored results for it, but auto test codes are plain list items with a name and a value. The download should succeed and store each code's name and value as a data list item.

In the Level4 plugin's download loop, each object read from the instrument goes through a branch that loops over `((Appliance)o).ResultNo` and calls `readResult` for each stored result. The cast happens unconditionally. When the list being downloaded is auto test codes, `o` is a list item and not an `Appliance`, so the cast throws and the download fails. The smallest fix is to add `o is Appliance` to the loop condition. A non-appliance then simply reads no results, and the rest of the branch carries on unchanged. I could split the branch by data list type instead, but the type check follows the actual cause, which is the object's kind. It also leaves appliance handling exactly as it is.

For the test, I am reusing the existing `ca6155multi.xml` bench data and injecting one `AutoTestCode` element named "Class I" with value "0111". The test downloads the `AutoTestCodes` list through `DataListDownloadSequence` with the "CA6155 MULTI" plugin. It asserts that the run output contains no "Failed" and that `DataListItems` holds exactly "Class I|0111".